The generated controllers for the Community App screens, including the AnnualPurchasingPlanEditPublic controller, carry a long tail of using directives that nothing in the file refers to. They also hard-code identity values, such as the screen code "Community.App.AnnualPurchasingPlanEditPublic", as literal overrides that have to be kept in step by hand with other literals. The imports add noise, warnings and needless dependencies. The duplicated literals invite drift when a screen is renamed. The controllers should compile against only the namespaces they actually need. Screen identity should no longer be restated by hand, and runtime behaviour must stay identical.

This controller opens with a large block of imports. Some are ones it plausibly uses, like Newtonsoft.Json, the Fenlalio MvcLib view elements and the models namespace. Many others are for archive and certificate-validator proxies, dynamic expressions, paging and sorting query helpers, HTML5 audio and video elements, HTTP error results, login, the StarterSTSLib helpers and receiver criteria. I have not verified whether anything in the file references them. The file also overrides ScreenCode with a getter that returns the fixed string "Community.App.AnnualPurchasingPlanEditPublic". The sibling generated files for the same screen have the same pattern. There, AreaName returns "App", a private AREA_NAME constant repeats it, and ControllerName returns "AnnualPurchasingPlanEditPublic". Comments warn that these must be kept in sync with literals in the paging trigger.

The need is housekeeping with a correctness angle. Unused imports slow reading and produce analyzer noise. They also tie the assembly to namespaces it does not need, which makes later reference pruning harder. The hand-written identity overrides are a second source of truth. If the controller or area is renamed, one literal can be updated and another forgotten, and paging requests or screen lookups then silently target the wrong place.

I plan to strip every using that the compiler confirms is unused and keep the rest untouched. I will also drop the ScreenCode override so the value comes from the base controller. I will not try to make the existing literals consistent with one another through a shared constant, because that still leaves the identity stated by hand. This is only correct if the base implementation produces exactly "Community.App.AnnualPurchasingPlanEditPublic" for this controller. I still need to check how the base class computes ScreenCode before relying on it. The same check applies to AreaName and ControllerName in the companion file. The property bodies go away but a blank line is left where they were. That is harmless, though I may tidy it.

Removing usings has edge cases beyond simple type references. A namespace can be needed only for extension methods or for attribute types, and the compiler catches those. A subtler risk is type-name ambiguity. Removing one of two namespaces that export the same simple name can silently switch which extension method binds. The companion file already moves the fully qualified MVCViewNumberedPaginatorGrid reference from the ViewElements.Paging namespace to ViewElements.Elements. So I should confirm that any unqualified paging or grid type in this file still resolves to the intended one. I also need to keep the Fenlalio.CommonLibrary.MvcLib.ViewElements imports this file still uses.

Other files change alongside this one. The companion view-building controller loses its AreaName and ControllerName overrides and the AREA_NAME constant. Its comments still talk about keeping the paging trigger in step with AREA_NAME and ControllerName, so those comments and the literal names in the trigger need a look. Other generated controllers get the same import pruning, with one shifting a using to the top of the file. Because these files are generated, the templates that emit them probably need the same edits, or the next regeneration brings everything back.

For testing, the build itself pins most of this down: the project must compile with no new errors. At runtime, I want a check that this controller's ScreenCode still equals "Community.App.AnnualPurchasingPlanEditPublic". I also want AreaName to still be "App" and ControllerName "AnnualPurchasingPlanEditPublic". Finally, paging the temp needs grid should still post to this controller's TempNeedsGridGoToPage action and return the requested page.